The element loaders in the VIStartingReport namespace repeat an explicit (XObject) cast every time they build the path for an "Unknown element" or "Invalid element" warning. The cast adds nothing a reader needs, makes long lines harder to scan, and is copied into every loader. I want these warning calls to read plainly, without the cast, across this file and the sibling loaders that follow the same pattern. The warnings must keep exactly the same message, parent tag, element name, path and type, and loading must behave as it does today.

Each loader walks the children of its element inside a try block. A switch on the child's name assigns known values, such as Signal_view from bool.Parse(node.Value). Its default branch records an "Unknown element" warning whose path comes from Utilities.GetPath((XObject) node, "/"). That path belongs to the unknown child, while the third argument names the parent xElement. When the element is not valid, the else branch records an "Invalid element" warning with the path of xElement itself. The catch block records the same kind of warning. All of these guard against a null xElement with a ternary that falls back to an empty string.

The need is readability, not a fault. node and xElement are probably XElement values, and XElement derives from XObject, so the cast is only an upcast the compiler would do by itself. It appears on every warning line of every loader. Before I drop it, I need to check the signature of Utilities.GetPath. If it takes a single XObject parameter, the call binds to the same method with or without the cast. If it has overloads, say one for XElement or XNode, removing the cast could quietly pick a different one and change the path text. That possibility is the main thing to confirm first.

The code suggests a larger alternative: pull the whole ErrorWarning construction into a shared helper, since it is nearly identical in every branch and file. I am not doing that here. It would change the shape of every loader and make it harder to see that behaviour is untouched. Removing only the cast keeps each line recognisable and the review trivial.

Edge cases come out the same. The null check on xElement still guards both the name and the path, so GetPath is never reached with a null. In the default branch the path still comes from node and not xElement, so unknown-child warnings keep pointing at the child. The catch block still ends the walk at the first failure, as its comment says, and still gives one warning for the whole element. That behaviour is worth noting, but it is outside this change.

The same edit has to go into every loader in the namespace that uses this pattern, not just this file, so the code stays consistent. A test should load documents with an unknown child and with a child whose value fails to parse. It should then check that the recorded warnings have the same message, parent tag, element name, path and ErrorWarningTypes.Warning type as before. In particular, the unknown-child path should still end at the child element.